Reading a message file with Mime.Parse depends on a home-grown header reader built from regular expressions and hand-written splitting. It works for plain messages, but it only approximates the rules for folded lines, encoded words, quoted and commented addresses, groups and date formats. It is also a lot of code for us to maintain. Parsing should be handed to an established MIME library. From, To, Cc, Bcc, Date and Subject must still fill MainEntity as they do now, fields that are missing must stay null (Date stays DateTime.MinValue), and text that does not open with a header must still give an empty result.

Today Mime.Parse reads the bytes and calls ReadHeaderFields. That method scans for the first empty line and decodes the block as strict UTF-8, falling back to Latin-1. It joins any line that starts with a space or tab onto the previous one, splits each field at its first colon, and trims both sides. SetField then routes each field. Address fields go to AddressList.Parse, which appends to an existing list, so repeated To lines accumulate. Subject and Date are first-wins: Subject is decoded by the regex-based DecodeWords, and Date goes through TryParseDate, which has its own table of obsolete zone names and a loose DateTimeOffset fallback. The address side carries SplitItems, ParseItem, IndexOutsideQuotes and Unquote to handle quotes, comments, angle brackets, group names and the old "address (Name)" form.

None of this is wrong in an obvious way, but each piece only approximates the RFCs. Encoded-word decoding is a regex, and the Q decoder maps characters byte by byte. The group handling just clears the current item at a colon. The date reader falls back to culture parsing. Every gap means more special cases. A real MIME parser already knows folding, charsets, groups and obsolete date syntax, so I want to delete the whole hand-written stack rather than patch it again.

My plan is to load the bytes into the library's header list and read the fields from that. For addresses I loop over every header whose id matches and parse its raw value. I take each mailbox from the result and copy its name and address into our own MailboxAddress, so the public types stay ours. This keeps the old behaviour of merging repeated From/To/Cc/Bcc fields. Flattening through the mailbox enumeration replaces the old "drop the group name" handling. For Date and Subject I use the header list's indexer and its date parser, and convert to LocalDateTime as before. I probably rely on the indexer returning the first matching field, which would keep first-wins, but I should confirm that. I could go further and load a whole message object, but only the header block is used, so a header list is enough and doesn't parse bodies.

Some edge cases need care. Text that opens with no header makes the header load throw FormatException, and I catch that to return the empty Mime, matching the old result of no fields. One address line that fails to parse is now skipped instead of yielding partial items. If every such line fails, the list stays null where it used to be an empty list, and callers that check for null should be looked at. A Date the library cannot read leaves DateTime.MinValue, and the old loose culture fallback is gone, so odd dates that parsed before may not parse now. Non-UTF-8 eight-bit headers now follow the library's charset fallback rather than plain Latin-1.

Other things have to change with this. DecodeWords was internal, so I need to search the project for other callers before removing it. SetField is internal and TryParseDate is private to the entity, and with them gone ZoneOffset has no use. The Regex using goes away, but Globalization stays because the date formatting still uses CultureInfo. I also need to check whether Months is still used after TryParseDate is removed. The project needs a package reference to the library, which I still need to check.

Tests should pin down several things: a folded To line with an encoded-word display name; two To fields merging into one list; a group address yielding only its members; an obsolete zone such as EST converting to the right local time; an encoded Subject; a file with no header giving all fields null and Date at DateTime.MinValue; and a round trip through the save path, reading back the same values.